The unit enum members are spelled inconsistently across add-ins. The same unit appears as Degrees, degree, DEG and DEGREE, and Fahrenheit is misspelled two different ways. Each UnitType enum needs one clear, singular, correctly spelled name per unit, used everywhere, so that callers stop guessing and typos stop spreading.

In this add-in, the units-profile factory builds a UnitsProfile from Degrees, Inches, Farenheit and Kilopascals. Other add-ins and the metrology data classes use their own spellings for the same units: mm, Metre, Millimeters, F, Farenheight, degC, Celcius, KPa, kPascal, BusHg, MMHG. The cause is that the UnitOfAngle, UnitOfLength, UnitOfTemperature and UnitOfPressure UnitType enums carry these divergent names. I am settling on one convention: singular, PascalCase, correct spelling. That gives Degree, Inch, Fahrenheit and Kilopascal here. I am not adding aliases for the old names, because aliases would keep the drift alive. The meaning of each profile stays the same, so this factory should still report degrees, inches, Fahrenheit and kilopascals.

Every reference has to move with the enums. That covers the other add-ins' profiles and the metrology defaults, which keep PSI and Seconds as they are. Anything that serializes these enums by name, such as saved settings or profile files, probably needs a look, because stored strings like "Farenheight" will no longer parse. A test should check that each add-in's profile resolves to the same physical unit it reported before.